Across the connection-management wrapper's per-client methods (reading, writing, keep-alive, flushing, byte count, closing, open check, connection check, and releasing a client), the session looked up from the client dictionary is held in a local called `object1`. The name says nothing about what it holds, so anyone reading or reviewing these methods has to trace back to the declaration to learn it is the client's session. I want that local to have a name that says what it is, used the same way in every method, with no change in behaviour, logging or return values.

Each per-client method in this class follows one pattern. It calls GetCommFromDictionary(clientKey) to get a ClientSession. If the result is null it usually logs a CommCallFailed message and returns false (or 0, or nothing). Otherwise it forwards the call: ReadData by ref, WriteData, KeepAlive, FlushData, GetByteToRead, CloseConnection, IsOpen, GetConnection. ReleaseClient differs: it declares the variable first and fills it through Communications.TryGetValue with an out argument. In every one of these places the local is named `object1`, a generic label that hides the only fact worth knowing about it, which is that it is the session for that client.

The fix is to rename the local to `session` in all of these methods. That word matches the type, ClientSession, and the comments already there, such as "The session may replace the array through ref" and "A write the session reports as failed". The comments and the code will then use the same word. I considered `clientSession`, but the type is already on the declaration line, so the shorter name reads better and stays consistent with the prose. I also considered pulling the repeated lookup-and-null-check into a shared helper. That would change structure and logging placement, because GetByteToRead on purpose logs nothing when the session is missing while the others do. It is outside the scope of a naming cleanup, so I am leaving it out.

Scope is limited to locals, so nothing outside the file depends on the name. Inside each method the rename has to be complete. That means the declaration, the null comparison, and every call site, including the `ref buffer` call in ReadData and the `out session` argument in ReleaseClient's TryGetValue. I need to confirm that none of these methods already has a parameter, field or other local called `session`, because that would either fail to compile or silently shadow something. It is also worth checking whether other methods in the class still use `object1` or similar names so the style stays consistent. Where one does, it should probably be renamed too.

For edge cases, the only risk in a pure rename is leaving one occurrence behind, and the compiler would reject that. Behaviour should not change. The ref semantics in ReadData, where the logged buffer is whatever the session left behind, stay the same. KeepAlive still logs the buffer after the call. The early returns on a null session keep their values: false for the boolean methods, 0 for GetByteToRead, and a bare return for FlushData. ReleaseClient's exception path for a null key, and its choice to remove without closing, are untouched.

No tests are needed for new behaviour, since there is none. If tests already cover these wrappers, they should still pass unchanged. Useful tests to pin the behaviour down would check each method against a missing client key: the expected return value, and whether CommCallFailed is logged, with GetByteToRead logging nothing. They would also check that ReadData reflects a buffer replaced by the session.